Calls to the notification system are cluttered with redundant (uint) casts on NotificationConst values. Instantiate results also carry needless "as GameObject" conversions. This is noise across the star, hide/destroy and view scripts. I want these call sites cleaned up so they read plainly, with behaviour unchanged.

In StarCollision, OnTrigger-style handling bumps collectStarNum, instantiates ExploreEffect and plays its ParticleSystem, plays the star sound, and sends CollectStar through NotificationController. The send casts the constant to uint, and the Instantiate result is cast with "as GameObject". Dropping the uint cast only compiles if NotificationController's SendNotification, AddNotificationListener and RemoveEventListener accept NotificationConst directly. That is probably the companion change in the controller, so I need to confirm it. The generic Instantiate overload already returns the prefab's type when ExploreEffect is declared as GameObject, so that cast is redundant. I should check that the field's declared type is GameObject.

The same cleanup has to reach every caller: StarController, SelfDestory and SelfHide. Any call left with a uint argument probably stops compiling, or it silently picks a different overload. I'll leave the Disappear reuse behaviour alone. A test should show that collecting a star still increments the count, fires CollectStar to its listeners, and deactivates the star.